Several small problems in the ECUsim script editor window need fixing. Choosing "Yes" to save before New, loading a bundled example, or closing the window, then cancelling the Save As dialog, still discards the unsaved script or closes the window. A script passed on the command line fails to open if the file is read-only. A large UTF-8 file can come out garbled where a multi-byte character falls on a read boundary. An error bookmark paints the whole edited range red, not just its line. An empty stored last path is not treated as unset. Users should not lose work or see wrong text.

When the user answers Yes to "save changes?", the prompts in the example loader, the New handler and the form-closing handler call the save handler and then carry on as if the save happened. If the script has no filename, that handler opens Save As, and if the user cancels it, the text is still unsaved. The code then clears the editor or lets the form close anyway. I already have scriptNeedsSaving, which compares the current state with what was last saved. So after the save call I check it again. In the two loaders I return early. In FormClosing I set e.Cancel to its result, so the window stays open. I prefer this over changing the save handlers to return a success flag, because they are event handlers wired to buttons and menu items, and this check needs no signature changes.

LoadFile reads 65536-byte blocks and turns each into a string with Encoding.UTF8.GetString on its own. A character whose bytes fall across two blocks turns into replacement characters on both sides. I switch to one Decoder for the whole loop. It keeps leftover bytes between calls, and I pass flush as true only on the final zero-length read. The char buffer is sized with GetMaxCharCount(65536), so one decode always fits. The startup path opens the file with File.Open in FileMode.Open. That asks for read-write access, so a read-only or immutable file fails to open. Passing FileAccess.Read fixes it. The example loader reads the embedded resource with a StreamReader it never closes, so I close it once the content is read.

In the bookmark highlighting, when a bookmark matches iLine the code styles `range`, which is probably the whole changed range from the text-changed event. So one error paints every edited line red. I build a range at column 0 of iLine, call Expand to cover the full line, and style only that. In the LastPath getter, only null triggers loading from settings. An empty string is a value the settings can hold too, so I use string.IsNullOrEmpty to treat empty as unset, and the loading and fallback logic runs for it as well.

Tests should drive New and window Close with script text set. They answer Yes, cancel the file chooser, and assert that the editor text is unchanged and the window is not disposed. A startup test should make the command-line file immutable (chattr +i), check that it loads, and clear the flag in a finally block so cleanup still works. A UTF-8 file with a multi-byte character placed across the 65536-byte boundary would also be worth covering.